The WCF client has no way to fetch the subprojects of a project, even though the server offers a getSubprojects operation. The TCL facade's subproject lookup cannot reach the server. Callers need that list, returned as label/value pairs, through the existing client.

The service contract interface lists operations such as getBaseOptionsContainer. Each one carries its OperationContract action, an XmlSerializerFormat with SupportFaults and a return MessageParameter named "return". getSubprojects is not among them, so there is no channel method for the facade's subproject lookup to call. I am adding the operation to the interface in the same form as its neighbours, with action "urn:getSubprojects", reply "urn:getSubprojectsResponse" and a ServiceKnownType for WSRequest. Writing a raw SOAP call by hand would break from the pattern every other operation follows.

Other pieces need the same operation. The wrapped request and response message contracts need a getSubprojectsRequest that carries requestProjectID and a response whose return is a WSResponseLabelValueBeanArray. The client needs the explicit interface implementation and a public wrapper, and the facade has to call it. A test should check that a project ID goes out as requestProjectID and that the label/value array comes back as the result.